Two data-adapter bugs need fixing and regression tests. When a well has no trace for one curve column, the curves after it shift into the wrong columns. The missing curve should read as null and the others should stay in their own columns. Also, saving deviation data for a well whose node holds inline points leaves those old points in force. Reading back should return the saved points.

The curve reader builds one list entry per column that has a trace. A column without one gets no entry, so every later column is paired with the wrong points. For example, a well with only a 转速 trace would put the RPM values under WOB. The fix is to keep the slot with a null entry rather than renumber columns. The deviation save has a similar gap. It rewrites the deviation text file, but the Path node keeps its inline text and DataFormat, so the next read parses the old inline points. Pointing the node at the rewritten file and setting DataFormat to "-1" fixes this. Copying the points back inline would keep two sources of truth.

The existing curve and deviation tests cover a well with one source. I want two more cases. In the first, well W2 has only a 转速 trace with start 100, sampleRate 0.5 and values 7,8. Row 1 should then read -9999 for WOB and 8 for RPM. In the second, W2 starts with inline points, a row at depth 300 is saved, and the first returned row should have that depth instead of the inline 100.